For the inverse trigonometric and hyperbolic curve families in the function-graph panel, the suggested x range comes out centred on the wrong side of zero whenever C is non-zero. For example, with arcsine, B = 1 and C = 2 gives a window around x = 2. The interesting part of the curve, where the inner argument is zero, sits at x = −2, so the plot often shows little or nothing useful. The default start and end values should be centred on the point where the argument vanishes, so that each of these curves lands in view without the user having to fix the range by hand.

The handler that fills TxtXS and TxtXE picks a window by family name. For 反正弦, 反余弦 and the other inverse-trig and hyperbolic cases, it centres that window on Val(TxtC.Text) / Val(TxtB.Text) and pads it by a per-family half-width: 1 for arcsine, arccosine and inverse tanh, 3 for arctangent, 5 for arccotangent, 2 for sinh and cosh, and 4 for tanh and inverse sinh. 反双曲余弦 is the one exception. It starts at the centre itself and runs 4 upward. The half-widths themselves look deliberate and are not the complaint.

The problem is the sign of the centre. The plotted expression is probably of the form a·f(b·x + c). In that case the argument is zero at x = −c/b, not at c/b. Every one of these branches therefore shifts the window the wrong way by 2c/b. When c is zero the two centres coincide, which is likely why the bug goes unnoticed. As soon as someone enters a shift, the arcsine window, only 2 wide, can miss the curve's whole domain. I am keeping the padding exactly as it is and negating only the centre term in each of these branches. That is the minimal correction, and it keeps each family's window size and one-sidedness unchanged.

I am deliberately not restructuring the code, for example by computing the centre once before the branch. The If/ElseIf chain repeats the expression per case, and the parallel Select Case version in the other formMain partial does the same. Keeping the edit local to the same lines makes the two copies easy to compare. That second copy has the identical bug and has to receive the identical fix. Otherwise the two entry points would disagree about where the default window sits. The comments on the 反双曲余弦 case in both places talk about starting "at C/B itself". I am updating them to say −C/B so they do not contradict the code.

The cases above these in the chain, such as the one that pads by 6, keep using C/B unchanged. I am not touching them here, but whether they need the same negation is worth a separate look.

There are some edge cases. With B empty or zero, Val returns 0 and the Double division yields an infinity or NaN. That lands in the text boxes as before, and negating it does not improve it, so it stays a separate concern. With B negative, −C/B still marks the zero of the argument, so the centred families are fine. For the one-sided inverse cosh window, though, "extends upward" in x then moves the argument downward. I am leaving that shape alone rather than widening this change. The window also uses Val on each call, so text like "2abc" still parses as 2, exactly as it did.

For tests, the graph-panel harness renders through BtnDraw and reads pixels from Pic via At(), which maps axis units to pixels. A good check picks an inverse family such as arcsine with B = 1 and a non-zero C. It then asserts that curve pixels appear near At(−C, 0) and not in the mirrored region around At(C, 0). A second case with C = 0 should still draw around the origin to show nothing regressed. Both code paths that set the range need coverage so the two copies stay in step.